The conversion helper class used throughout the application is being renamed from BrironexConvert to SwilConvert. This file still calls BrironexConvert when it builds the connection string and when it enables SQL Server protocols and starts the browser and instance services. Once the old name is gone, these calls no longer compile and the application cannot connect or prepare the SQL instance. Every call here should refer to the new name. The behaviour of the connection setup and service handling must not change, so existing installations keep working as they do today.

In this file the old helper name appears in two places. The first is the connection string setup. It appends "User ID" and "Password" only when BrironexConvert.ToString of both General.gblstrUID and General.gblstrPassword is non-empty. Otherwise it stays on Windows authentication. The second is the WMI routine that walks the server protocols and services. It converts InstanceName, ProtocolName and ServiceName through the same helper before comparing them with instanceName, serviceName, "MSSQL$" + serviceName and "SQLBrowser".

The only reason to touch this file is the rename. The other files in the project are moving to SwilConvert, written either bare or as GeneralClass.SwilConvert, and once the class carries its new name these call sites stop compiling. I am not changing any logic. I will not tidy the duplicated Tcp and Np branches, and I will not touch the raw (uint) casts on StartMode, State and SqlServiceType, because those would be real behaviour changes. The comments about a StartMode of 4 and a State of 1 stay as they are.

I considered keeping an alias or a thin forwarding class under the old name so this file could stay untouched. That would leave two names for one helper and make later cleanup harder, so I am updating every reference. This file calls the helper without the GeneralClass prefix. That probably means a using directive for that namespace already covers it. I will keep the call form unqualified and only change the class name.

There are edge cases around null and empty values. Calling ToString on a null gblstrUID or a null WMI property has to produce "" just as it did before the rename. Otherwise the authentication choice or the service matching would shift. I assume the renamed class keeps identical semantics, but that still needs a look in its definition. Outside this file, every remaining BrironexConvert reference in the project has to be found and renamed too. The files that are not open here probably contain more, so a project-wide search is needed before building.

For testing, a build with no BrironexConvert references left is the first check. Beyond that, a small test on connection string building should pin the behaviour down. With an empty user and server "srv" and database "Shop", the result must be exactly "Data Source=srv;Initial Catalog=Shop;Integrated Security=True;". With both a user and a password set, the User ID and Password suffix must be appended. I would also check that a null user behaves like an empty one. The WMI path is harder to unit test, but a manual run against a local instance should still enable Tcp and Np only for the matching instance.